Pill numbers from the numbering service don't continue from the numbers already in the document. They come out as "SA2-1" and so on, ignoring the seeded sequence, which can produce duplicates. New pills should follow on from existing ones in the document's own format.

Today NextPill joins the system code and level directly, so "SA" on level 2 gives key "SA2" and pills "SA2-1", "SA2-2". The counters are seeded from the document before any number is drawn, and the seeded entries probably use the form "SA-L2" with pills "SA-L2-P1". If so, the lookup in pillSeq never finds the seeded value. Every kit then restarts at 1 in a different format, so its numbers don't follow the ones already in use.

I'll make NextPill build the key as the system, "-L" and the level, and put a "P" before the number. This matches the seeded format rather than rewriting the seeding to the short form, because existing documents already carry that format. I'll upper-case the key with ToUpperInvariant, so a lower-case system code still hits the seeded key and culture rules don't affect it.

The call to DuctPackageService.SeedCounters appears to pass spoolCounter and pillarCounter in the wrong order. I still need to check its parameter order, since with the counters swapped the pill keys would never be seeded.

A test should seed "SA-L2" at 3 and expect "SA-L2-P4". It should check that "sa" with level 2 draws from the same key, and that an unseeded key starts at P1.